The shared style-state helper and the image-alignment pair carry names that say nothing. In the rendering code, which reads an image's horizontal and vertical alignment to build background position and attachment, and which checks whether a style state is the normal one, the calls are hard to follow and easy to get wrong. Please give the helper, the pair type and its two components clear, descriptive names, and update every caller across the project. Behaviour must stay exactly the same: the same alignment values, the same defaults and the same state checks.

In this renderer, when a state name is given, `stateCheck` is true only if the state is not normal. That test goes through `lOZr.nOZx.Normal`. Image alignment is read from `shape.wI8D().ImageAlignment` and from `style.wAy7().Value` through two fields, `aMdA` and `UMdM`. They feed `PyWO.gyWU.eyWY` and `kyW3` for the position string. The attachment property becomes the "fixed" value only when `fixedAttachment` holds and the image is either scaled or its vertical alignment is not `LayoutAlignment.Near`. Reading that condition, nothing tells me `UMdM` is the vertical part. Elsewhere a comment even has to say "When UMdM is at its default" to explain a clamp.

My plan is to move the state helper to a clearly named static class in the style-internal namespace, with `Normal` and a readable name for the display-name lookup. The alignment type becomes a named pair whose fields are `Horizontal` and `Vertical`. I could instead add local variables or comments at each read site, but the pair is used in the property defaults table, in the property editors, in the image-alignment picker and in the split into separate horizontal and vertical properties. Naming it once at the source fixes all of those and keeps the comments honest.

Nothing here may change meaning. The named default has to be the same value the old default member gave, because the image draw path passes it as the alignment. The defaults table must still build the pair as (Near, Near). The `Vertical == default` clamp must compare against the same enum default. Every cast to and from the picker's integer tuple has to keep horizontal first and vertical second, or the picker will show the axes swapped. A file that imports the old namespace by `using` needs that directive replaced too. I still need to check the rest of the project for remaining references to the old member names.

A test should pin down the rendered background position for a few alignment combinations, including Near/Near and a non-Near vertical. It should check that the attachment value switches only in the fixed case described above. For a non-normal state with a non-empty state name, `stateCheck` should be true, and it should be false for the normal state. A round trip through the alignment picker should return the same pair.